The test suite names its tests and headers after numbered "jobs". The menu tests run from Job1 to Job12, and each file's header comment cites a job range such as "(jobs 1-12)". Those numbers mean nothing to someone reading the suite or a test runner's output. They also tie each name to a numbering that has to be kept in step whenever tests are added, split or moved. Test names and file headers should describe only the behaviour under test. The behaviour and the test bodies stay as they are.

In the menu test class every [Fact] and [Theory] method name starts with a job prefix, Job1_ through Job12_. After the prefix comes a long descriptive phrase that already says what is being checked, for example FirstLaunchSavesDefaultsShowsTheTitleAndStartsTheTutorialOnce or StoreUnlocks. The file's opening comment also says the menu scene is covered "(jobs 1-12)". The same pattern appears in the tutorial, fight, services and older-scenes test files, with job numbers 13 through 29.

The prefix adds nothing a reader can use. The descriptive part of each name already explains the test. The number only points at a list that the test code does not define, so a reader cannot tell what "job 7" means from the code alone. It also makes every rename or regrouping an exercise in renumbering. A few numbers are shared across several methods, such as Job14_, Job15_, Job16_, Job21_, Job22_, Job27_ and Job29_. That shows the numbers name groups, not single tests, and grouping is what the classes and header comments already do.

I'll strip the JobN_ prefix from each method and keep the descriptive tail exactly. In the header comment I'll drop the parenthetical job range and keep the rest of the sentence, so it still reads "The menu scene through the host's Menu_New scene, and the rules the menu rests on." I'll do the same in the other test files, so no JobN_ prefix or job range is left anywhere in them. I considered a gentler alternative: keep the numbers in a comment above each test, or in an xUnit trait. But that still keeps an external numbering alive, and the aim is to stop depending on one. Nothing in the method bodies, InlineData rows or helpers like Menu, Pages, Int and Sprite needs to change.

One edge case is name clashes. Removing a prefix could in principle make two methods in the same class share a name. Within a class, tests that shared a job number had different tails, such as StaminaDrainsAndTooLittleThrowsNothing and GesturesThrowTheirPunch. After stripping, the menu file's twelve names stay distinct, and I'll check the same holds in each of the other classes. The [Theory] methods keep their parameter lists, so their InlineData still binds the same way. Overload resolution doesn't come into play because each class has only one method of each name.

Outside the test sources, I should search the project for any mention of the old names. That covers test filters in scripts, CI configuration, documentation, and notes that cite "Job9" or "jobs 1-12". Any of those would silently stop matching after the rename. I'll do a project-wide text search for "Job" followed by digits and for "jobs " ranges, and update or drop whatever turns up.

No new test is needed, because behaviour stays the same. The check is that the suite still compiles and the same number of tests are discovered. Each renamed test should still pass or fail exactly as before. Test-explorer output should show the descriptive names with no job prefix anywhere.